A few local variables in this utilities class have misleading names, and they make the code harder to read. In GetScreenClickPos a Ray is called `worldPos`. In GetRightExpressionImage a Texture is called `go`, which reads like a GameObject. The BoomAward instantiation also has a redundant cast. Tidy these up so the names say what the values are, with no change in behaviour.

GetScreenClickPos builds a plane from the camera's forward direction and `floorDis`, and casts a screen ray from the mouse position. If the ray hits the plane it returns the hit point, otherwise Vector3.zero. The ray is stored as `worldPos`, which suggests it is already a position, so a reader can easily confuse it with the returned point. I'll rename it `ray`. In GetRightExpressionImage the texture fetched from AngryManager by name is held in `go`, a name this class also uses for real GameObjects further down, so I'll call it `texture`. Both names are local to their methods, so nothing outside needs to change.

In the BoomAward code, `GameObject.Instantiate(this.BoomAward) as GameObject` carries an `as` cast. The generic overload returns the same type as its argument, so the cast is probably redundant, but I need to confirm that BoomAward is declared as a GameObject. If it is, dropping the cast changes nothing. The calls themselves stay as they are: Raycast, GetPoint, setting mainTexture, and the SetParent with the local resets after it. No test should be needed beyond checking that it compiles and that click positions and award bursts behave as before.